The test helper class exposes a public static method that builds invoice XML for a customer, but its only job is to feed the pending-archive setup. It widens the helper's public surface for no benefit. I want that builder folded into the pending-archive setup so the class exposes less, while every generated invoice file keeps exactly the same content and file name as today.

Today `AddPending` creates a folder, loops over `Customers`, and writes one file per customer named "Invoice" plus the index plus ".xml". The content comes from the public static `Invoice(string Customer)`. That method returns a `Documents` root holding `ArchiveMetaData/Customer` and an `Invoice` element with `InvoiceNumber` 1 and `CustomerName`, with the customer string placed in both spots unescaped. Each iteration also appends an `XMLFile` entry to `files` for the control record. I expect no other code calls `Invoice`, so removing it should compile cleanly, but I still need to search the tests to confirm.

I am inlining the same concatenation into the loop using `Customers[i]`. I am not making the method private, because a one-use helper that is only string concatenation adds nothing. The output must stay byte-for-byte the same: same element order, same literal 1, and the customer inserted twice with no escaping. Tests that check archived metadata or customer names should keep passing without edits, and any test using several customers should still find Invoice0, Invoice1 and so on listed in Control.xml.